The channel-rename dialog has a label field called `lblType`, but the label it holds only ever shows "Name:" and sits next to the channel-name text box. The mismatch makes the form confusing to maintain: anyone reading or editing it expects a "type" control that does not exist and can look for one in vain. The label field should get a name that matches what it actually displays. Nothing should change in how the dialog looks or behaves.

This form has a `lblCh` label showing "CH1", a second label declared as `lblType`, and a `txtChName` text box. `InitializeComponent` sets that second label's text to "Name:" and places it at (45, 104), level with `txtChName` at (165, 103). It is the caption for the name input, and nothing about it relates to a type. The identifier is simply wrong, and its designer `Name` property string "lblType" carries the same mistake.

The fix is a pure rename to `lblName` across the declaration, the construction, every property assignment including the `Name` string, and the `Controls.Add` call. I am keeping the font, location, size, style, TabIndex 6 and the "Name:" text exactly as they are, so the layout and tab order stay put. Another option would be to leave the field alone and add a comment, but that keeps the misleading name in every place it is used. Renaming is cheap, and the label is only touched inside this form's setup code.

The rename reaches every use of the field inside `InitializeComponent`, but I still need to check the rest of the class, probably the constructor or handlers near `m_ch`, for any other reference to `lblType`. A missed one would fail to compile, so the build will catch it. I should also check whether anything looks the control up by its string name "lblType", such as localisation or `Controls.Find` calls, because that would break quietly. No behavioural test is really needed. At most, a check that the form builds and still shows "Name:" beside the text box.